The star layout loop keeps its countdown of remaining stars in a variable named `temp`. That name hides what the value means and makes the position arithmetic hard to read. Rename it so the code says what it counts, with no change in behaviour.

Right now the loop over StarNode's children copies star_num into `temp`. For each child, while `temp` is above zero, it shows the child, sets its anchoredPosition x to (star_num - temp) * star_width, and decrements `temp`. Otherwise it goes to the else branch, which the comment says hides extra children. The logic is fine, but `temp` reads like a scratch value. A reader has to trace the loop to see that it counts the stars still to be placed, and that star_num - temp is the index of the star being laid out.

I'll rename it to `starsLeft` and touch nothing else. I'm not recomputing the position from `i`, because that would change the code's shape and this is meant to be a pure rename. The variable is local to this block, so no other code should need to change. A test, if any exists, should still show that the first star_num children are active at x = 0, star_width, 2·star_width and so on, and that the remaining children are hidden.